The menu playthrough tests cover opening the item bible and similar screens, but nothing exercises the skill menu or the workshop. A regression in learning a skill for gold, equipping it, putting a rune into a slot, listing the rune shop, or crafting a recipe would go unnoticed until someone plays through by hand. I want end-to-end playthrough coverage that starts a fresh character in the village, gets past the popups the village opens with, and checks that these flows work: gold is deducted or charged correctly, the skill ends up equipped, the rune shows its option, and the crafted item lands in the inventory.

The existing tests in MenusTests each drive a fresh Playthrough: they call InTheVillage with a character name, send commands to menu objects, and wait with Playthrough.Until on text shown in the UI. That pattern covers the item bible, but the skill menu, runes, rune shop and workshop have no coverage. Both new flows begin in the village, and the village apparently opens a Dialog_Sales popup over everything, which would swallow taps. So I'm adding a small helper, PastTheSalesPopup, that enters the village, waits for the popup's tip, taps the first button on the classic dialog background and waits until Dialog_Sales is gone. Putting this in one helper keeps both tests from repeating it, and later tests can reuse it.

For the skill menu, I open it by sending onButtonSkill to Menu_Top and wait for the first root skill button to read 0/2. Selecting the skill by tap is fragile, because the menu plays an opening animation and ignores input until it finishes. So I retry the tap inside the Until predicate, calling Engine.Command directly and checking that _learnGoldPrice reads 200. I use Engine.Command there instead of Playthrough.Command because a tap that does nothing should simply be retried, not treated as a hard failure. The 200 gold comes from SkillDataTable_Active for the warrior's skill 12 at level 1. After OnLearnGold, the button should read 1/2 and the gold display 10800. That ties the price to an actual deduction instead of just the label. Learning offers to equip, so I tap the second dialog button. I then check JDGameData.GetSelCharSkill(12).status directly, since no visible text clearly pins down the equipped state.

For runes, OnHeroTab switches tabs and I wait for _invenSizeValue to show up. The starting rune is the single inventory entry, so I tap its panel and send onRuneEquipButton. The first hero rune slot should then show "Min attack +20". Checking that option text proves the rune actually went into a slot and not just that the button did something. The rune shop check is lighter: its first product should be priced at 20 gems.

The workshop has its own quirk. It asks for its list at most every 5 s of game time, so opening it earlier may show nothing. I therefore wait until Time.time passes 5 before using onWorkshopShortcut. I wait for the second craft entry's name to exist, which I take as a sign the list has filled in. Then I send onCraftEntry1 and onButtonCraft, and the dialog should name the grey-tagged Short Sword. Confirming with the second button should charge 100 gold, leaving 10900. That number only holds if the starting gold is the same as in the skill test, which probably depends on each test getting a fresh character under its own name. The final assertion counts items of type 100101 in the selected character's inventory and expects two. I'm assuming the start already holds one short sword, which I still need to verify against the starting data.

To read the inventory I need System.Linq for Count, and PridaRix for SkillStatus and JDGameData, so those usings come in. The other changes that go with this probably include menu methods like onCraftEntry1 or onWorkshopShortcut being reachable by send. I'll check each command name against the menus and add what's missing.

Together these tests pin down the observable contract of each flow: the price shown, the gold left after paying, the skill's learned count and equipped status, the rune's option text, the rune shop's first price, and the crafted item's arrival in the inventory.